Champions can't wear outfits the player owns. On a champion's outfits tab, the equip button and its confirmation lead nowhere, so confirming leaves the hero's outfit unchanged and nothing is saved. Confirming should put the chosen unlocked outfit on that hero, and the choice should still be there after the profile is saved and loaded again. Unknown heroes, unknown outfits and locked outfits should be reported as failures.

The player profile can already unlock outfits (UnlockElementOutfit) and equip gear, and the bridge forwards EquipGear to it. Nothing yet sets an outfit on a hero. I'll add a profile operation next to the unlock code, matching the gear pattern. It takes the hero's unique id, an outfit id and an optional callback that gets a response object. The inventory bridge forwards to it, and the outfits tab's equip confirmation calls the bridge with the selected champion's UniqueID and CrmOutfitId. To persist, I set the hero's EquippedOutfit id and its Outfit def, then call AddDirtyObject on the hero so the next save writes it.

The checks run in a set order so each failure is distinct. First, a hero not found by _FindHeroByUID gives InvalidHero. Next, a null id, missing outfit tables, or an id absent from OutfitDataComponent's OutfitData gives InvalidOutfit. Only then does an id missing from the player's Outfits list give LockedOutfit, so a typo is never reported as "locked". Outfits itself may be null, which must not throw. The overall Status is derived from the sub-status, so I still need to check that the response's sub-status defaults to Success. The callback is optional, so it is null-checked.

The test should drive the real UI: grant a Knight hero, unlock Knight_Armor, tap btn_equip and then the popup's confirm. It should assert that EquippedOutfit is set, then save, drop the hero, reload the profile, and assert it again.